In the gashapon window, every callback is wrapped in an explicit cast to System.Action or Action around an anonymous delegate. This covers the draw-button click handler, the tween completion callbacks and the return-button handler. The casts add nothing, since the target parameter types already fix the delegate type, and they make the code noisy and harder to read. The same kind of redundant casting clutters other UI windows too. The wanted outcome is cleaner callback code that behaves exactly as before.

Right now GashaponWnd builds each click handler as `(System.Action)(delegate() { ... })` and passes tween and return callbacks as `(Action)(delegate() { ... })`. An anonymous method without parameters converts implicitly to any compatible parameterless delegate type. The local `ac` is already typed `System.Action`, and the parameters of `SetByTime` and `ReturnBtn.Create` are delegates. ReturnBtn's overload takes `System.Action action`, so the cast there is pure noise. My guess is the `SetByTime` parameter is an Action as well, but I should confirm there is no overload ambiguity before dropping the cast. If two overloads took different delegate types, the cast would be what chooses between them. Similar cleanups belong in SetEquipWnd, where `as Component` casts, `(long)` casts on UID comparisons and `(int)` enum casts go away, and in ReturnBtn's `as ReturnBtn` after the generic `CreateObj<ReturnBtn>`.

I'll keep the anonymous `delegate()` syntax instead of switching to lambdas. That keeps the edit minimal and avoids touching the bodies. Behaviour must not change. The draw-ID capture matters most: `Xid` is still copied into a local inside each loop pass, so each closure keeps its own ID. I won't move the capture or inline `keys[i]`. The nested return-button callback still shows the list, plays `DownAnimation`, destroys the button and recreates the default one with `MainScreen.OpenDefaultWnd`. The trailing `false` argument stays in place.

There are no new code paths, so the main check is that everything compiles with no new overload-resolution errors. A manual pass should confirm the behaviour. Clicking different gashapon entries should open their own IDs. Opening the detail slides the list down by the same offset and hides it. The back button then restores the list, sets `m_Ready`, and puts the normal return button back.